In the ReportWebService bill-printing code, the string that holds the "Num" quantity read from the standard memo is named iNum. The "i" prefix usually marks an integer, but the value is a string, and it has "㎡" appended before it goes into the yl column. Other report code names the same value strstanmemo, and one place uses iPrintNum for a parsed community ID. I want these names to say what the value is and to be consistent across the report files. The goal is clearer code with the printed output left exactly as it is.

In this file, four blocks read the memo quantity with AppGlobal.GetStanMemoValue(strStanMemo, "Num") and store it in a local named iNum. In each block the flow is the same. When the value is not empty and strCommID is not "100022", "㎡" is appended and the result is assigned to dtFeesDetailrow["yl"]. Community 100022 takes the else branch, and an empty value leaves yl unset. There is no defect in behaviour. The problem is that iNum is a string, so the prefix suggests an integer and misleads anyone reading or editing the code. The sibling report code names the same value strstanmemo, which sounds like the whole memo string and not the extracted Num field.

I will rename the local to strNum in all four places. The str prefix already marks strings here, as in strStanMemo, strCommID and strDueDate1. I am not pulling the repeated block into a helper, even though the four copies suggest one. That would change structure in a report path that has no tests, and I want this to stay a pure rename. The same rename goes into the other report file that uses strstanmemo. I will also fix the other misleading names I have found. iPrintNum holds AppGlobal.StrToInt(strCommID) and is passed to HSPR_Fees_MeterFilter, so it becomes iCommID. sPreceAmount holds the prepaid balance PrecAmount, so it becomes dePrecAmount, and its comment changes from 期前欠费 (arrears before the period) to 预交余额 (prepaid balance).

Each declaration sits in its own block scope, so the rename does not collide with anything. I will still need to check that no enclosing scope already declares strNum. Every assignment and read has to change together in each block, including the else branch that follows. A missed reference would either fail to compile or quietly refer to some other variable.

A test should confirm the output is unchanged. For a non-100022 community with Num "85.5", yl must still be "85.5㎡". For 100022, the else branch must behave as before. For an empty Num, yl must stay unset. On the other file, the yjye and ljyj values must be the same as before.